CPYEmpDedClass, like several other NORLETEC COM wrapper classes, implements IBBDataObject but gives no implementation of that interface's default indexer. Field values read or written by field constant through IBBDataObject should reach the underlying COM object, the same way they already do for the other interface members.

The class is a ComImport wrapper that lists IBBDataObject among many interfaces. Its members are extern InternalCall stubs that the runtime routes to the COM object. The indexer taking an int lFieldConstant is the interface's default member, so it should be DispId 0. It has no explicit implementation in the class body, so that part of the interface contract is missing. I plan to add an explicit IBBDataObject.this[int] implementation marked DispId(0). It is extern, with InternalCall on both get and set, matching how the other members here are declared. Making it explicit rather than public keeps it from clashing with any indexer that _CPYEmpDed or the other interfaces might declare.

I am putting it at the top of the class body, before the restricted placeholders. Their comment says each must keep its declared DispId from 1610743808 on, and I leave those untouched. The same indexer has to go into every other wrapper class that implements IBBDataObject, since each has the same gap. A test should read and write a field through an IBBDataObject-typed reference, both through the vtable and late-bound via DispId 0. It should also check that calls to members declared after the placeholders still reach the right methods.